The GeoIP country lookup misbehaves when it is restarted or when a response is bad. Calling BeginRequest again leaves the earlier check running alongside the new one. Failed or discarded web requests are dropped without being released. Malformed response text throws instead of being treated as no result. The lookup should restart cleanly, free what it drops, and fail quietly.

Right now BeginRequest calls Cancel() and then starts StartCheck() on Pi.G.App without keeping the returned Coroutine. Whatever Cancel does to the WWW list, the old StartCheck loop probably keeps running, so repeated calls stack loops that all poll the shared _wwws list. I'll keep the Coroutine in a field and stop the previous one before starting a new one. Having Cancel stop it too could be reasonable, but that needs a look at its other callers, so I'll do it in BeginRequest. In the polling loop, entries whose error is set, and entries that finish but are rejected, are removed with RemoveAt and nothing more. I'll call Dispose on each one before removing it so the native request is released.

The text-decoding helper passes its input straight to Convert.FromBase64String. Non-Base64 text, such as an HTML error page, throws FormatException out of the coroutine. I'll catch only FormatException there and return string.Empty, which is what the helper already returns for empty input, so callers handle both the same way. Tests should check that calling BeginRequest twice leaves one active check, that garbage input yields an empty string instead of an exception, and that removed requests are disposed.